The local worship insert test builds its row without the columns the worship page always leaves empty. Now that the typed tables carry every database column, those columns start out unset, so the test no longer matches what the page really sends. It should match.

The test builds drInsert by hand. It sets LW_USED, LW_DELETED, LW_REG_ADM_SEQ and the other fields the page fills, then calls App.dbCmdHelper.mLocalWorShip_Insert and asserts the returned number is positive. The typed tables are being made to hold every column of their database table. The new StartUp test checks this against rdb$relation_fields, and the DsColumns lists are being extended to match. Probably the worship table now has columns like LW_ADD_VAR3, the bible range fields, LW_COMMENT and the CM/ADM sequence fields. The test never assigns them, so it does not reproduce what the page passes. The page sends them as DBNull.

I'll set each of those columns to DBNull.Value in one loop over a space-separated name list. The member tests use the same pattern with their PageNulls constant. Repeating nineteen separate assignments would be noisier and harder to compare with the page. The list has to match the columns the page clears, so it is worth checking against the page's insert code. If any name is misspelled or missing from the typed table, the indexer fails fast, which is a useful check in itself. The positive-number assertion stays as it is.